Three methods that drive the Super I/O configuration sequence (the 2E/2F path and the two 4E/4F paths) take a named system mutex first. Today they ignore whether they actually got it. If another process holds the mutex past the timeout, the code still touches the hardware without exclusion. Then it tries to release a mutex it never owned, which throws. If a previous holder died, the wait throws and the call fails even though the lock was granted. These methods should never touch the chip without the lock, and they should never throw just because of how the lock was obtained.

Each of the three methods creates a Mutex with bInitialOwner set to false. The constructor therefore never grants ownership, and the code always falls into WaitOne(this.MutexTimeout4MBPnPMode). The comment near the 2E/2F path says this outright. The return value of WaitOne is thrown away, so execution goes on into the enter/exit configuration-mode sequence whether or not the wait succeeded. In the finally-style cleanup at the end, the code calls ReleaseMutex unconditionally, then Close.

That causes two distinct problems. On a timeout, we write to the index/data ports while another process may be in the middle of its own configuration sequence. That is exactly what the shared names (MutexName4MBPnPMode and "MBPnPMode4EMutex") exist to prevent. The cleanup's ReleaseMutex then throws, because this thread is not the owner, so the caller sees an exception instead of a plain failure. On an abandoned mutex, WaitOne throws AbandonedMutexException. The thread does hold the mutex at that point, but the exception aborts the work, and whatever the cleanup does with it depends on the surrounding handling.

I will track ownership explicitly with a local bOwned. I seed it from bInitialOwner && bComplete, so the constructor path stays correct if someone ever flips bInitialOwner. I set it from WaitOne's result, and set it to true when AbandonedMutexException is caught, because in that case ownership really has been transferred to us. If bOwned is still false after the wait, I return retVal straight away, before any port access. The cleanup releases only when bOwned is true, and always closes the handle. I considered catching the ApplicationException from ReleaseMutex instead. That hides the symptom but still lets the hardware access run without the lock, so it fixes the wrong half. Treating an abandoned mutex as a failure would also be wrong: we would hold the lock and never release it.

Edge cases need thought. The early return sits inside the try, so the cleanup still runs. I need to check that the exit-configuration-mode step there is gated on bFirst, or something equivalent, so that a timed-out call does not send an exit sequence it never entered. The comments about bFirst suggest that it is, but I should confirm this in all three methods. retVal at the early return should still hold its initial failure value in each method, which needs a quick look as well. With an abandoned mutex, the previous holder may have died inside configuration mode, so the chip could be left there. Proceeding with our own enter/exit sequence is probably the most reasonable recovery, but it is not something this change can verify.

The same fix has to go into all three places that take these mutexes. Those are the cached 2E/2F method, the 4E/4F method that caches BRAM details, and the uncached chipset-detection method that shares "MBPnPMode4EMutex". Any other code in the project that takes the same names with the same pattern should be checked too.

A test should hold the named mutex from another thread for longer than MutexTimeout4MBPnPMode. It should then assert that each method returns its failure value without throwing and without performing port I/O. A second test should acquire the mutex on a thread that exits without releasing it. It should then assert that the next call succeeds, releases the mutex, and leaves it acquirable by a third party. A normal, uncontended call should still release the mutex so that a subsequent wait succeeds immediately.